Clicking in the presentation tree view misbehaves. A delayed click timer can fire after a newer mouse-down and act on stale state, or tick repeatedly. Right-clicking on empty space outside any tree item can also crash. Clicks should be handled once, for the right press, without errors.

When a mouse press happens, a handler is attached to the Tick event of _mouseClickTimer. That handler only returns early if MouseDownArgs is null. Nothing in the handler stops the timer or detaches itself, at least as far as I can see. So it can fire more than once, and handlers pile up across clicks. It also runs even when MouseDownArgs now belongs to a later press. I'll make the handler stop the timer and unsubscribe itself first, then bail unless MouseDownArgs is still the same e that started it. Comparing by reference covers both the null case and a superseded press.

Separately, in the context-item logic, FindVisualParent<TreeViewItem> can return null when the click lands outside any item, and viewItem.DataContext then throws. Using a null-conditional lets ContextualItem become null. Whoever reads ContextualItem probably needs a look to confirm it tolerates null.

Tests should cover two things. One is that a press followed quickly by another does not act on the first. The other is that a click on blank space doesn't throw.